In the camera follow script, the private property that returns the point the camera focuses on is called `target2`. The name says nothing about what the property is. It also reads like a second copy of the `target` field, and that is confusing in code that uses both. Please give the property a name that describes what it returns: a point a short distance ahead of the player along its facing, or a point in front of the camera when there is no player. Camera behaviour must not change in any follow style.

Right now `target2` is a private getter. When `PlayerController.Instance` or `target` is null, it returns a point `distanceInFrontOfPlayerToFocus` in front of the camera. Otherwise it returns a point ahead of the player. The per-frame update reads it in the STATIC case for both the position offset and the `LookAt`. It is copied into local variables in the smooth-behind styles (`playerPosition`) and the map-pivot styles (`playerPosition2`). The enemy-focused branch uses it as a fallback when no enemies are found. `clampToPosition` reads it again for STATIC. The trouble is only its name. Next to the `target` Transform field, `target2` looks like a second transform or a spare, when it is really a computed focus point.

I'll rename it to `targetFocusPoint`. That matches the doc comment's wording ("Focus point a short distance ahead of the player") and keeps the "target" prefix, so it still groups with the field it is derived from. A shorter name like `focusPoint` would collide with the local `focusPoint` the enemy branch already assigns. In that line the local is set from the property, so it is better to keep the two names distinct. I'm also leaving the getter as a property instead of turning it into a method. Every call site reads it like a value, and a method would only add parentheses without making anything clearer.

The property is private, so every reference should be in this class. I'll update all of them: the STATIC position and `LookAt` in both the update and `clampToPosition`, the two local assignments, and the enemy fallback. I'll still search the project for `target2` to be sure nothing else refers to it by name, for example through reflection or string lookups. That is unlikely but cheap to check. The locals `playerPosition` and `playerPosition2` are also somewhat misleading, since they hold a point ahead of the player. I'm leaving them alone to keep this change to a single rename.

Nothing about behaviour should change. The getter body is untouched, and each call still evaluates it the same number of times, including the twice-per-frame evaluation in STATIC. The null fallback to a point in front of the camera also stays the same. To check, I'd make sure the project compiles. Then I'd confirm that for a fixed player pose, each follow style produces the same `desiredCameraTransform` position and rotation as before. I'd also check that `clampToPosition` in STATIC still snaps the camera to the same spot, including when `target` is null.